Two features of the bus service are still empty. A player riding a service bus as a passenger cannot cut a stop's dwell short, and cannot jump ahead along the route. With SkipToSpecificStop on, they should be able to pick a stop with the arrow controls, up to the next terminal. A player on foot near a served stop sees no stop board. The board should show the stop's name and, in turn, each line serving it, with that line's terminal and how many stops away its nearest bus is. Without these, riding and waiting are tedious, and stops give no information.

Right now SkipTrack and BusDisplay are empty bodies, so the skip key does nothing and nothing is drawn at stops. The rest of the service already keeps the state both features need. Per bus there are IsStopped, Interval, ExitNumber, NextStationIndex, IsTasked and LastTaskedFixIndex. Per line there are NextStation, TerminalStationIndex and IsTerminal. TaskBusesToFollowStationSeries departs a stopped bus once Interval reaches WaitTime * 30, ExitNumber is 0 and ClientsEntering is false. It counts a driving bus as arrived within 13 units of its stop.

SkipTrack only acts while the player is in a vehicle, that vehicle (LastVehicle) is one of WorkingBuses, and the player is not on the driver's seat. Otherwise it clears both hint flags and Hinted. At a stop, I don't want to force the departure myself. Setting IsStopped false directly would skip RegroupBusSeats, the blinker reset and the ClientsEntering guard. Instead the key sets Interval to WaitTime * 30 and ExitNumber to 0, so the next refresh departs the bus through the usual path. Riders who are still boarding still hold it there.

While the bus is driving, I want a teleport rather than a faster drive. The chosen stop starts at NextStationIndex the first time (guarded by Hinted). With SkipToSpecificStop, PhoneRight moves it forward until IsTerminal is true, and PhoneLeft moves it back no further than NextStationIndex. Without the option it just tracks the next stop. On the key press, the bus gets the stop's position and StationHeading, NextStationIndex becomes the chosen index, and IsTasked and LastTaskedFixIndex are cleared. The refresh loop then finds it within 13 units, marks it stopped and advances the index. I don't have to duplicate the arrival logic. Hinted is reset so the next leg starts from the new next stop. The help text names the key and the target stop.

BusDisplay clears ShowDisplay and leaves when the player is in a vehicle. It then looks over the stations of every working bus's line for the nearest one within DisplayRadius. For that stop it collects each distinct line serving it, together with the stop's index on that line. ChoosenBus steps every 150 ticks of Timer and wraps to 1 when it falls out of range. That also handles the number of lines shrinking between frames. The terminal shown is found by walking forward from the stop's index until IsTerminal holds. That loop relies on every route having a terminal at or before TerminalStationIndex, which I still need to check. The count of stops away is taken per bus of the line, modulo the route length, from CurrentStationIndex. The smallest value wins. I should confirm that CurrentStationIndex is kept current by the rest of the service, since nothing here sets it. The drawing follows the layout idea of BusDisplayInBus: a translucent box, the stop name, the line number coloured by its number range, the terminal, and the stops-away line.

Nothing else should need to change for these two. They only read or set state that the refresh loop already owns. StationHeading is now provided elsewhere, so both can call it.

A test should pin down several things. A skip at a stop makes the bus leave on the next refresh unless riders are still entering. A skip while driving puts the bus on the chosen stop, and after a refresh it is stopped with NextStationIndex one past that stop, wrapping to 0 after the terminal. The arrow choice never goes below the next stop or past the terminal. On the board side, the board picks the nearest stop within DisplayRadius and cycles through each serving line. Stops away wraps correctly when the nearest bus sits past the stop on the loop.